The transform handle flags in the canvas editor use names like TopLeft and TopCenter, which don't say whether a handle is a corner or an edge. Callers can't cleanly select "all corner handles" or "all edge handles" as a group. The names should state what each handle is, and grouping by kind should be simple.

Today the flags enum holds None at zero, eight single-bit handle values from TopLeft through LeftCenter, and All at 0b_1111_1111. The names mix positions ("Center") with no sign of which handles are corners and which are edge midpoints. Code that wants only corner handles, for example for proportional scaling, has to OR four values itself every time. I'm renaming each member to say its kind, TopLeftCorner, TopEdge and so on, and adding Corners and Edges as combined values built from those members. I'm using a flags combination rather than a separate enum or a helper method, because the type is already a bitmask and HasFlag and bitwise tests keep working.

The bit values stay as they are, so stored or serialized numeric values still match. Every reference to the old member names in other files has to be updated, and that probably covers handle hit-testing and drawing. A test should check that Corners | Edges equals All, that Corners & Edges is None, and that each single handle falls in exactly one group.